The tag-editing and pattern-saving code in this WPF control is hard to follow. Its locals have unclear, numbered names such as array, array2, text, photo2, photo3, text3, obj and current. Each split of the tag box is also copied into a second array variable for no reason. A reader cannot tell quickly which variable is a tag, which is the selected image and which is an output file path. I want the names to describe what each value is, and the copies gone, with no change to how tags are added, checked or saved.

Today the save handler splits TagText on spaces into array, copies it to array2, and walks it with a string called text. It rejects the input at the first piece that is blank after Trim, and until then adds each trimmed piece to the selected Photo's TagList if it is not already there. It then loops over patternImages as photo2 to find the first image without tags. It reads the selection again as photo3 and repeats the split through array3 and array4. Finally it writes each image as photo4 to a path held in text3, through a PatternFileDoc called obj. The selection-change handler and the later handler repeat the same split and copy with array, array2 and text. The numbers on the names carry no meaning and make blocks that are nearly the same look different.

What I need is names that read as what they hold. Each split becomes tags, each piece becomes tag, and the selected Photo becomes selected. An item of patternImages becomes pattern, the output path becomes patternPath, and the serialized object becomes patternDoc. The intermediate array2 and array4 copies only alias the same array, so I drop them and index tags directly. The for loops stay as they are, so the order of work does not change.

The code invites a bigger step, which is one shared routine for "split TagText and add the new trimmed tags". I am holding back because the four copies differ. The first block shows a message and returns on a blank piece. The second and the selection-change copy skip blanks. The last copy has no blank check at all and adds whatever Trim returns. A shared helper would either merge these rules or need flags to keep them apart, and that belongs in a change that is meant to alter behaviour. This pass is renaming only.

Scoping needs care, because C# rejects a local that reuses a name from an enclosing scope. The two selected locals sit in separate if blocks, one after the other. The two foreach loops over patternImages are also siblings, and the serializing loop sits inside try and is not nested in the first loop. In the selection-change handler, the for loop's tag ends before the foreach over photo.TagList that also uses tag. All of these should compile. I still need to check that no field or other local in these methods is already named tags, tag, selected, pattern, patternPath or patternDoc, where the new name could shadow it or clash.

Nothing outside the file should need to change. These are all locals, and the members they touch stay the same. The file reaches them through this, for example patternImages, oldSelectPattern, patternWindow.NewPattern and ImageListViewOfPattern. The comments around these blocks describe behaviour, not variable names, so renaming does not affect them.

A test should pin down that behaviour is unchanged. Entering space-separated tags adds them trimmed and without duplicates. A blank piece in the first block still brings up the invalid-name message. An image with no tags still blocks saving and is selected. Each saved .htp path is added to NewPattern only after serialization. Switching selection still rebuilds TagText from the new image's tags, joined by single spaces with no trailing space.